When a YouTube link carries several query parameters after the video id, such as "watch?v=abc&t=5&s=1", the extracted id keeps some of the extra parameters. Embed links also keep their whole query string. Both cases should yield just the bare video id.

For "watch" style URLs the code takes everything after the last "v=" and then cuts at the last "&". With one trailing parameter that happens to work. With two or more, "abc&t=5&s=1" becomes "abc&t=5", which is not a valid id. The fix is to cut at the first "&", because the id itself never contains one. I'll also reword the comment so its example uses two parameters. If there is no "&", the Contains check still skips the cut.

For embed links the code splits on "embed/" and takes the last piece whole, so "embed/abc?start=10" keeps "?start=10". Splitting that piece on '?' and taking element 0 strips the query string, and it returns the piece unchanged when there is no '?'. I'm keeping the split-on-"embed/" approach rather than switching to a URI parser, to stay consistent with the surrounding code.

Tests should cover "watch?v=abc", "watch?v=abc&t=5", "watch?v=abc&t=5&s=1", "embed/abc" and "embed/abc?start=10". Each should yield "abc".